Province labels near the 180° meridian disappear when the globe is centred on the other side of the date line. For example, a label at longitude 170 is hidden when the view centre is at -170, though it is only 20° away. Labels should show whenever they are within the 70° window, wherever the view is centred.

In the label loop over ProvinceArray, a label is skipped when Math.Abs(-View.SpinLong - Rec.Longitude) exceeds 70, or when RelativeScale falls outside Rec.MinScale..Rec.MaxScale. The longitude test uses the raw difference and never wraps it. Two points either side of the antimeridian therefore look up to 360° apart, and nearby labels vanish. The existing comment even admits this. The fix is to reduce the difference to the shortest angular separation before the 70° comparison.

I'll use Math.IEEERemainder(diff, 360.0). It returns a value in roughly [-180, 180], so Math.Abs then gives the true angular distance. A plain % would keep the sign of the dividend and still need a correction step. IEEERemainder also copes with a SpinLong that has drifted past ±360 from repeated spinning. The scale checks stay as they are, and I'll drop the sentence in the comment that describes the missing wrap.

A test should check three cases. Centre -170 with a label at 170 is drawn. Centre 0 with a label at 100 is skipped. A label exactly 70° away is still drawn, because the comparison is strictly greater than 70.